The server jobs tests reset the test database by copying the pristine Access file over the working copy inline, once in the constructor and again in cleanup. That logic is duplicated and tied to the file names. I want one shared way to restore a clean database before and after each test, so all test classes reset it the same way.

Today the ServerJobsTests constructor and its cleanup method both call File.Copy from ellalix.orig.mdb to ellalix.mdb under Application.StartupPath, with overwrite set to true. The same path logic is spelled out twice, and probably in other test classes too. If the database location or the reset step changes, every copy has to be found and edited. I'll route both spots through a single Database.Reset() helper so the knowledge lives in one place. Other fixtures that copy the file by hand should probably switch to it as well, which still needs a look.

The ordering stays the same. In the constructor the reset still runs before the store and App_Data directories are emptied. In cleanup it still runs after m_form is disposed and ServerIP is set back. The helper needs to keep overwriting the file even if a test left it locked or dirty. A test should pin down that each ServerJobsTests case starts from the original database contents and leaves them restored afterwards.